When editing a diary entry fails partway, for example because the SQL command throws, the database connection stays open. A later step that needs exclusive access, such as changing the password, can then fail. A failed edit should release its connection before it reports false.

Today EditItems declares its OleDbConnection inside the try block, opens it, and runs the update. If anything throws after the connection is created, the catch block cannot reach the variable. It shows the message (unless IsSilence is set) and returns false, and the connection is left open until garbage collection. Jet keeps the file in use in the meantime. The password change opens the database with adModeShareExclusive, so a leaked handle makes that change fail. The same pattern appears in AddItems, DeleteItems and the read, create and password routines, so I'm fixing them the same way.

I'll declare con as null before the try, assign it inside, and close it in the catch when it is non-null. A using block or finally would be tidier, but it would restructure the success path. A null-guarded close in the catch keeps the change small and matches the sibling methods. If the failure happens in con.Open itself, con is non-null but not open. OleDbConnection.Close on a closed connection does nothing, so it needs no state check, unlike the ADODB versions. A test should force an edit to fail and then confirm that an exclusive open or a password change succeeds.